The beam effect has no test coverage, and its behaviour is uncertain. A beam should hurt a target once per check interval, up to its configured count. It should pierce only as many targets as its pierce value allows, counted across its whole path, including after it bounces off a wall. Afterwards it should fade out and go away rather than vanish the moment its cast object is taken out of play. A card's reflect setting is also read from a parameter slot that card data does not have. I want this behaviour pinned down by tests so future changes to cast objects cannot silently break beams.

The cast-object tests build a skill through CastSkill, which spawns the effect at a point and calls cast.init with that same point. That fits effects that act where they land. A beam cast from the hero, though, needs to start at the caster and aim somewhere else. So I am giving CastSkill an optional second vector that goes to init. When it is omitted, init still gets the spawn point, so every existing test keeps its current call. I prefer this to a separate beam-only helper, because CastSkill already builds the Game_XSkill_Inst and wires OnCast and OnBlock. Duplicating that setup would let the two helpers drift apart.

Two facts outside the test file shape what I can assert. Recycle currently calls SetActive(false) on a registered object. That kills any fade the caller means to run afterwards, so Recycle should leave the object active and only record it. The reflect count is also built from SkillParam2.reflect in card data. Card data has no such slot, so only the caster's reflect stat, plus one, should count. In the reflect test the "reflect=1" in the data string therefore probably has no effect. The bounce there has to come from the base count, which still needs checking against what SumInts returns.

The first test uses pierce=1 and exDamage=2, so checkTimes is 2. It asserts one hit on the first goblin at 0.2s and still one at 0.3s. A second hit on that goblin arrives by 0.45s. After another 1.5s the beam reference compares equal to null, which checks that the fade finishes. The second test places a 20-wide collider centred at x=240 and casts with pierce=3. The expected hits are goblin 0, then goblin 1, then goblin 1 again after the bounce, which shows that pierce is spent over the whole path. The beam's Points should hold three entries, and the middle one should sit at x=230 on the wall's near face. Both tests also assert that no errors were logged.